The spreadsheet import always creates contacts. A package that targets companies, groups, opportunities or products still turns every row into a new contact, so that data lands in the wrong place. Import should create one record per row of whatever entity type the package names, and should still default to contacts. The import also leaves things open when it stops early. After an unknown error during setup it returns with the log still open and the progress window still alive. When the user cancels the field-mapping dialog, it returns while still logged in to ACT!. Both early exits should clean up fully.

Today the Excel importer signs in, has the user map spreadsheet columns to fields, and then loops over `SpreadsheetReader.ReadRecord()`. For every row it calls `ACTFM.Contacts.CreateContact()`, assigns the mapped fields and calls `Update()`. `importPackage.EntityType` is never consulted, so every row becomes a contact whatever the package says. The CSV importer has the same flaw, and its own comment says so: "whatever EntityType is". I want both importers to behave the same way.

The fix is to pick the factory from `EntityType`. `RecordType.Company` goes through `Companies.CreateCompany()`, Group through `Groups.CreateGroup()`, and Opportunity through `Opportunities.CreateOpportunity()`. Product goes through `Products.OpportunityProductManager.CreateCustomEntity()`. Anything else falls back to `CreateContact()`, so existing contact packages keep working. The local variable can't stay typed as `Contact`. I'll type it as Act's `MutableEntity`, the common base, and the loop body only needs field assignment plus `Update()` on that type. A bare `MutableEntity` may collide with another name in this namespace, so I'll import it under the alias `ActMutableEntity` and keep the variable name `aContact` so the loop body stays unchanged. I could branch into separate per-type loops instead, but the field-writing code is identical for every type, so one switch at creation time is the smallest change.

On the early exits: the catch around setup shows a message box when not in auto mode and returns. It never calls `logger.CloseLog()` and never disposes `progForm`. I'll add both, checking `progForm` for null as the cancel path already does. The mapping-cancel path already closes the log and disposes the form, but it returns while still signed in. It should call `ACTFM.LogOff()`, then `Dispose()`, then set `ACTFM` to null. In the setup catch I won't touch `ACTFM`, because the failure may have happened before sign-in completed. The same cleanup is going into the sibling importers.

Edge cases follow from the switch. Field names in the map must exist on the chosen entity type. Whether the mapping form lists fields for the package's entity type rather than always contact fields probably needs a check elsewhere. Records are still saved one by one, so rows saved before a failure stay in the database. The comment saying so now says "record" instead of "contact".

A test should import a small sheet under each `EntityType` and confirm the records appear in the matching list with no extra contacts. An unset or unknown type should still produce contacts. It should also confirm that cancelling the mapping dialog leaves no signed-in session and no progress window. Finally, a forced setup error should leave the log closed and the form disposed.